When a login request arrives with neither a stored token nor a username and password, LoginCommand sends nothing but keeps the exclusive lock. Every later exclusive request then stays blocked. The command should release the lock in that case so the app stays usable.

Right now LoginCommand tries token login first. Failing that, it falls back to the username/password path. There it adds an AccountChangedSignal listener and calls Service.Login with OnLoginResponse as the callback, which is probably where the exclusive lock is normally ended. When neither condition holds, the method just returns. Nothing is sent, so no response ever arrives to end the exclusive section. The class summary even describes the lock staying taken as the documented behavior, which is the bug itself.

The fix is a final else branch that calls EndExclusive(this, RequestId) directly. I'm not faking a failed response through OnLoginResponse, because that would run response handling meant for real server replies. The summary comment also needs updating to say the lock is released. A test should fire LoginRequestSignal with no token and an empty username and password. It should assert that Service.Login is not called, that no AccountChangedSignal listener is added, and that the exclusive lock is free afterwards.